On devices whose region uses a different date format, the social media panel's timer behaves wrongly: the next-show time is saved under one culture's rules and read back under whatever culture is current, so it can fail to parse or be read as a different date. The panel should keep its schedule regardless of the device's region or a later region change. Two smaller faults should also go: closing the panel can leave the coin panel hidden when it was on before, and the app-installed check never releases the Java references it creates.

Right now Start reads "mNextSocialMediaPanelShow" with a default built from DateTime.Now.AddDays(mWaitDuration).ToString() and then calls DateTime.Parse on it. CloseSocialMediaPanelLogic writes the same key with a plain ToString(). Both sides use the current culture. A value written under one region's format and read under another's can throw or swap day and month, and that breaks the mWaitDuration schedule. I'll pass CultureInfo.InvariantCulture to every ToString and Parse that touches this key. Agreeing on one fixed format is simpler than storing ticks, and it matches how ShowFreeGift, ShowInvitePanel, TestPlayChar, QuestStuff and QuestManager store their dates, since they are moving to the invariant culture as well. Strings already saved in another culture's format will probably not parse the same way after this. That still needs a look, because Start has no fallback around the Parse.

The second fault is in the show path. It saves mGetCoinsPanel.activeInHierarchy before hiding the coin panel, and the close path restores from that value. If the menu above the coin panel is itself hidden at that moment, activeInHierarchy is false even though the panel's own flag is on. The panel then gets restored as off and stays gone. activeSelf reads only the panel's own flag, and that flag is what SetActive later puts back, so I'll record activeSelf.

Third, the install check builds up, ca, packageManager and launchIntent as Java objects and never disposes them, so each call leaks JNI references. After the try/catch I'll dispose up, ca and packageManager. launchIntent gets disposed only when it isn't null, right before returning true, because the null case returns early.

A test should save the next-show time under one culture such as de-DE and read it under another such as en-US, and confirm the same instant comes back. Another test should hide the coin panel's parent, open and close the social panel, and confirm the coin panel's own active flag matches what it was before. Repeated calls to the install check on Android are worth watching for reference growth. That check is harder to automate.